When the character menu reopens straight onto the relationship page's genealogy view, the parents and grandparents can be missing, or the page can throw. This happens because the genealogy is drawn before the relatives' display data has come back from the game. It matters most for characters whose relatives are all dead and not among their listed relations. Once the data arrives, the genealogy view should show those relatives, and it should not fail while it waits.

Right now the relationship page sends two requests. The relationship reply starts the first build. Inside the (4, 4) reply, a nested (4, 42) request fills _GenealogyChars. The comment there already admits the genealogy view can be built before that nested data arrives. The parent loop reads _GenealogyChars[parentInfo.CharId] with the indexer, so a build that runs early throws when a parent is not yet present. Nothing redraws the page once the data does land, so an early build stays wrong even if it survives.

I'll fix both halves. In the parent loop I'll use TryGetValue and skip any parent with no entry yet, so an early build just leaves them out. In the (4, 42) callback, after filling the dictionary, I'll call RefreshContent, but only if GenelogyRoot.gameObject.activeSelf is true. I don't want to rebuild some other sub-page for data it doesn't use. I'm choosing a targeted refresh over sequencing the first build behind both replies, because the relations view shouldn't wait on genealogy data. The grandparent and other genealogy loops probably read _GenealogyChars too and still need a look. The comments about ordering also need updating.

The test should open the menu, switch to the genealogy sub-tab, close, and reopen, using data where the character's Parents relation is removed. The reopened tree should have the parent entry text under GenelogyRoot/Parents/List and a grandparent under GenelogyRoot/GrandParents/List, which proves the late data leads to a rebuild.